In the frame path-building code, a throwaway boolean is assigned just to hold the result of checking whether any path group in ptPathListGroup has more than one point. It is then read once together with FastQuick. Inline that check so the branch reads directly, with no change in behaviour.

Right now the code computes ptPathListGroup.Exists(item => item.Count > 1) into a local called flag. That local is used only once, in the condition alongside FastQuick. The name says nothing about what it means, so a reader has to look back up to learn what "flag" represents. Putting the Exists call straight into the if condition makes the intent visible where the decision is made.

Order matters here. The Exists check comes first and FastQuick second, so with && the evaluation matches the current code. Exists still runs on every pass, and FastQuick is only read when some group has more than one point. Since FastQuick is probably a plain property, reordering would likely be harmless, but keeping the order avoids any doubt. Nothing else depends on flag, so no other code needs to change. Behaviour is identical, so existing tests on this branch should pass unchanged.